In this file and several sibling document windows, the using directives are stale. QuataVik.ECRConnector.Utilities is imported as a namespace, not as a type, and a number of imports are unused. The file should import the ECR utilities the way it needs them and carry only the usings it actually uses. The aim is a clean build without the noise.

Today the file imports QuataVik.ECRConnector.Utilities with a plain using, which only works if Utilities is a namespace. The same line in the Goods document window is being switched to a static import as well. That suggests Utilities is now a static class whose members are called unqualified, so I'll use `using static QuataVik.ECRConnector.Utilities`. The alternative would be qualifying every call with Utilities., but that means touching call sites instead of a single directive. I still need to confirm that no member name clashes with something already in scope here.

Besides that, MultipleKeywordBar and Bills.ErrorInterpreter appear to be unused, so I'll drop both. Other document windows get the same cleanup, but MTIncomeImportWindow also loses its `[DocumentWindow((short)19)]` attribute, so there is behaviour to test. One check is that the project compiles with no unresolved names and no new ambiguity warnings; the other is that MTIncomeImportWindow still behaves as before without its DocumentWindow attribute.